In the notification template setup code, several local variables have names that say nothing about what they hold. The filtered list of service centers that match the current company and service center is called `tempServiceCenterList_1`, in four places. The result of the duplicate-rule lookup is called `isExists`, which reads like a boolean but holds a record or null. These names make the dropdown-building and duplicate-check logic harder to follow and review. I want them renamed to describe their contents, with no change at all to what the code does.

The same block appears four times in this class. Each time it calls `commonManager.GetServiceCenterList(dictionary, 0)` and filters the result to entries whose trimmed `ServCntr` equals the trimmed `listCompSC[i].ServiceCenter` and whose `Company` equals `listCompSC[i].Company`. If anything matches, it copies the trimmed code and description of the first match into `tempServiceCenter[0]`. The filtered list is named `tempServiceCenterList_1`. The "temp" prefix and the numeric suffix give no hint that this is the subset matching the current company and service center pair. Next to `tempServiceCenter`, the two names are easy to confuse.

The second problem is in the save path. `repo.CheckNotifTempExists` is called first with empty or null Company and ServiceCenter mapped to "All". If that returns null, it is called again with the raw values, joined by `??`. The result goes into `isExists`, and the code then tests `isExists != null`. The name reads like a flag, but the value is the existing setup record or null. Calling it `existingSetUp` makes the null test read naturally: a rule already exists, so nothing is written, the dropdowns are rebuilt and the duplicate flag is set.

For the filtered list I'll use `currentServiceCenters`. It says these are the service centers for the current iteration's entry and that it is a collection. I'm keeping it plural because the code indexes `[0]` and checks `Count()`. I'll rename all four occurrences the same way so the repeated blocks still look alike. That keeps them easy to compare, and easy to pull into a shared helper later. I could do that extraction now, since the duplication suggests it. But the blocks sit in different methods with different surrounding comments and checks, and I want this pass to be a pure rename that anyone can review at a glance. Extracting a helper would mix a structural change into what should be a naming cleanup.

Each variable is local to its block, so nothing outside the method refers to it. The lambda bodies, the `Where` predicates, the trimming, the `Count() > 0` guard and the assignments into `tempServiceCenter[0]` stay exactly as they are. Only the identifier changes. The `??` fallback between the two `CheckNotifTempExists` calls is also untouched. Any odd comparisons the nearby comments describe stay as they are too. They deserve a separate look, but a rename is not the place to change behavior, so I'll leave the logic alone and only rename. I need to make sure no other use of `isExists` or `tempServiceCenterList_1` remains in these methods. A stray one would simply fail to compile, which makes the rename easy to check.

Sibling classes in the same namespace are getting the same kind of cleanup, for example clearer names for the user's company and service center list and fixed misspellings like `inertedCount`. So this fits a broader naming pass and needs no changes to callers or interfaces.

Since behavior must not change, a test should pin the existing outcomes. When a matching service center exists for the current company and code, the first entry of the returned list ends up with the trimmed code and description. When none matches, the list is left as returned. In the save path, a mocked `CheckNotifTempExists` that returns a record on either the "All"-mapped call or the raw-value call should still lead to no insert and the duplicate flag being set. When both calls return null, the insert should go ahead.